Three tests in the device/host test class make the suite slow and unreliable: the alive-counter echo test, the host-message recording and acknowledgement test, and the PLC-message delivery test. Each polls shared host memory against a timeout, and two of them assert that something does not happen within a fixed 300 ms window, so they depend on scheduling. The wanted outcome is for these three tests to leave the suite. The remaining tests, starting with the refused-command test, should stay as they are, so the suite stays deterministic and keeps covering the command path.

Each of the three tests starts a Device with StartDevice, opens a Host, writes into host-side arrays such as Alive, HostRequest, HostTypeId or HostAcknowledge, and then waits with SpinWait.SpinUntil against Timeout for the device's reaction. The alive test also flips device.AliveEcho off and asserts that the echo does not reach 8 within 300 ms. The host-message test turns device.Acknowledge off and asserts that recordedEvent is not set within 300 ms and that PlcAnswer stays 0. Only then does it turn acknowledging on and check Channel, TypeId, Data and the handshake values 2 and 0.

Those negative waits are the weak point. A "nothing happened within 300 ms" check passes on a slow or busy machine for the wrong reason. Toggling AliveEcho or Acknowledge while the device's cycle is already running can also race with a value that has just been written. Each negative check also adds a fixed 300 ms to the run, even when it passes. The PLC-message test has no negative wait. It still rests on the same polling of shared memory with a timeout, and it belongs to the same group.

I could make the tests sturdier, for example by waiting for a device cycle to finish before asserting absence, or by raising the windows. That needs a hook into the device loop that I am not adding, and longer windows only trade speed for a smaller chance of failure. So I remove the three tests whole rather than weaken them half-way. The device code does not change, so AliveEcho, Acknowledge, MessageRecorded and SendMessage keep working; they just lose this coverage.

Nothing else has to change. The tests after them, starting with RefusedCommand_ThrowsErrorResponseException, stay untouched. The using directives for System.Linq and the threading types may now have fewer users. The file's other tests probably still use them, but that needs a look, so I don't leave an unused using behind. If these paths get coverage again later, the tests should wait on a definite signal from the device rather than on the passage of time.